When the datastore wizard works out which partitions a VMFS create step marks, it changes the create spec itself. The spec's extent list gains the VMFS extent, and each recomputation adds it again. The spec should stay unchanged however often the marked set is computed.

In the create-step branch, partArray is set to the very Extent array of the VmfsDatastoreCreateSpec. Then the spec's Vmfs.Extent is appended to it. PartitionArray is a reference type, so Append writes into the spec's own extent list. After this runs, the spec sent to the host probably lists the VMFS extent twice. Worse, every later pass over this code (re-rendering, a step revisited) grows the list again. The marked set looks right the first time, which probably hides the bug.

The fix is to build a fresh PartitionArray, fill it from the spec's extents, and then append the VMFS extent to that copy. I'm copying element by element with a foreach and Append. I don't trust a Clone or copy helper on the Vmomi array type without checking it. A null or empty Extent needs a look, since foreach over null would throw. Other branches that set partArray from a spec may share the same aliasing and should be checked. A test should run the computation twice and assert that the spec's Extent count is unchanged and that the marked set is the same both times.